The exam-attempt export has three problems. An attempt with no question tasks, or with a task, question or topic whose text or count columns are NULL, disappears from the results or breaks parsing. Paging counts the joined rows (one per employee position and task) rather than attempts, so pages hold the wrong number of attempts and can split one across pages. When a question's content points to images whose ids share a prefix (for example 12 and 123), the wrong image data gets inserted. Every requested attempt should appear once, pages should hold whole attempts, and each image should be inlined correctly.

Today the query builds one delimited string per row. It concatenates the attempt fields from the inner subquery `a` with columns from the left-joined attempt question tasks, cached questions and cached topics. Several of those columns are concatenated bare: the task Id, IsCorrect, IsAnswered and "order", the question UniqueId, AnswerType and Text, and the topic UniqueId, Name, ScormsCount and DocumentsCount. In PostgreSQL one NULL makes the whole concatenation NULL. An attempt with no tasks gets NULLs for every task column through the LEFT JOIN, so its row collapses to NULL and the attempt is lost. The same happens if any of those question or topic columns is NULL.

My fix is to wrap every one of those columns in COALESCE(...::text, 'empty'), the same way the nullable columns already are. The row then always carries its attempt fields, and the parser has to handle the sentinel. FillAttemptQuestionTasks calls int.Parse on properties[_aqtId], which would throw on "empty", so it should return early when the id is "empty". That leaves the attempt with no tasks instead of crashing. I should check the other parsers in this file for cached questions and topics too. They probably already compare their Id fields with "empty", since those Ids were coalesced before, but the newly coalesced UniqueId, Name and count fields may still be parsed without a check.

Paging is the second problem. The inner query joins employee positions and ends with ORDER BY sortClause, OFFSET Skip, LIMIT Take, so it skips and takes position rows, not attempts, as the existing comment admits. An employee with three positions uses up three slots, so a page holds fewer attempts than asked for, and an attempt can be cut across a page boundary. Wrapping the inner select in a subquery `d` and computing dense_rank() over (order by sortClause, d.aid) gives every row of one attempt the same rank. Filtering on attemptrank > Skip and attemptrank - Skip <= Take then selects whole attempts. The aid tiebreaker keeps two attempts that compare equal under sortClause from sharing a rank. Using DISTINCT before the positions join would be harder, because the position rows are still needed downstream.

Two things about this still need a look. First, sortClause now runs over the columns of `d`, so it has to reference the output aliases such as fullName or MaterialFullName, not table-qualified columns, or the window will not resolve. Second, if sortClause ever orders by a column that varies across an attempt's position rows, one attempt would get several ranks. I need to confirm the sort keys are per-attempt values. The outer ORDER BY sortClause that follows the joins stays as it is. The comment above the query should now say that paging ranks distinct attempts.

The third problem is in the image inlining. It calls content.Replace(match.Value, base64) for each matched link. When the content holds links to both …/12 and …/123, replacing …/12 also rewrites the prefix of …/123 and leaves a stray "3" after the base64. I will switch to Regex.Replace with Regex.Escape(match.Value) followed by a (?![0-9]) lookahead. The escape is needed because the URL contains regex metacharacters, and the lookahead makes the match stop exactly at the id.

Tests should cover these cases. An attempt with no question tasks still appears, with an empty task list. A question or topic with a NULL Text or Name does not drop the row. An employee with several positions and several attempts, with Skip and Take set, returns exactly Take distinct attempts, with no attempt repeated across consecutive pages. Attempts tied on the sort key still page deterministically. Content that references images 12 and 123 inlines both correctly.